The fake device that the protocol tests run against cannot be reused. Tests for the higher-level component code (base-station and transceiver parameters, transceiver memory reads) need a loopback device on a local TCP port. That device should record every request it receives and let each test decide the reply: specific data bytes, an exception code, or no reply at all. Today the only such device always answers with the request reversed, and it stays silent only by blocking forever. The protocol tests should keep checking exactly what they check now, on top of a device the new tests can share.

Right now ProtocolTests has a private static Device helper that starts a TcpListener on loopback port 0. It spins up a background thread that parses incoming bytes with SerCommFrameParser. For each parsed request it writes whatever the before callback returns, then a BSResponseFrame whose data is the request's own byte buffer reversed. A separate Connect helper builds a MoxaCommInterface pointing at the listener's port, opens it, and wraps it in a CommQueue. The reply shape is fixed, so a test can shape only the bytes that go out ahead of the reply. The timeout test gets silence by having before call Thread.Sleep(Timeout.Infinite), which parks the device thread for good.

The component tests I want to write need more than that. They need answers that depend on which parameter id is asked for, answers with a non-zero Exception, answers that change halfway through a test, and a record of the exact bytes the component sent, so they can check the encoding. None of that fits inside ProtocolTests, and copying the device into a second test class would duplicate the socket and parser loop. So I'm pulling it out into a small shared class, LoopbackDevice, that the test project can use everywhere.

On its shape: Answer is a settable Func from request to BSResponseFrame. The device fills in Response and FrameID from the request, so tests only supply the payload. A static Data(params byte[]) helper covers the common case of a plain data reply. If Answer returns null the device sends nothing and keeps reading. That replaces the infinite sleep: the thread stays responsive and exits when the client side closes and ReadByte returns -1. Raw holds bytes written before each answer, which keeps the corrupt-frame case working; when there is no answer, Raw is not sent either. Every parsed request goes into a Requests list, added under a lock. Tests read Requests.Last() only after their call has returned, so by then the device has already recorded the request. Link() returns an unopened MoxaCommInterface. The protocol tests open it themselves, and the component code probably opens it through its own connect path, which I still need to confirm. The device is IDisposable, and Dispose stops the listener.

ProtocolTests then wraps each test in a using block over LoopbackDevice. The first test sets Raw to the bad-checksum frame and an Answer that reverses r.AsByteBuffer(), reproducing the old behaviour exactly. The timeout test uses Answer = r => null. Queue and link are still closed in the finally, inside the using, so the listener stops last. The System.Net and System.Net.Sockets usings are no longer needed there.

The assertions must not change, because they are the proof that the refactor kept behaviour. For each of three requests the returned ResponseID equals the enqueued id, the command echoes TD_GETPAR, and Exception is None. The data is { 10+n, id, 1, TD_GETPAR }, which is the reversed request buffer, and response[0] is 10+n. The Exception handler fires exactly three times for the three corrupt frames. The timeout test still expects QueueTimeoutException with message "Timeout" at a 300 ms queue timeout.

One thing to keep in mind: the default Answer returns an empty BSResponseFrame. Tests that don't care about the payload therefore get a prompt success rather than a hang, and a test that wants silence has to ask for it explicitly.